The column-header sort in the list screens gets its sort key from a property-reading helper on the `Telas` screen class. That is reflection, not UI work. The same lookup should come from the shared utilities, so screens stop depending on `Telas` for non-visual work and sorting behaves the same on every list.

In this file's column-header click handler, the sort keys each row by the property named in the clicked column's DataPropertyName. `crescente` chooses OrderByDescending or OrderBy, and the sorted list is then rebound with dgv.Bind and laid out again with Telas.OrganizarColunas. The key comes from Telas.GetPropertyValue. It is a general reflection read that happens to sit on the screen-helper class, and the same call repeats in many list forms. The plan is to give that helper a home in Utils as ObterValorPropriedade and point every caller at it, not keep a forwarding alias on Telas.

This should change only where the lookup lives. The sort direction, the Bind call and OrganizarColunas stay the same. I still need to check that the Utils version treats null or missing properties and mixed value types the same way the old helper did, because OrderBy compares those values. I also need to confirm that no other file still calls Telas.GetPropertyValue. A test should sort by a few columns, including one with null values, in both directions.